The test helpers each rebuild the same long path expression to find a solution program's built executable. It appears in the process runner, the server stub launcher and the timing tests that load the library example. The path should come from one place, so that a layout change is made once.

Right now TestEnv.Run combines Repo, the project folder, "bin", a configuration folder name and "net48" with the exe name. It gets the configuration folder by taking the parent of the current BaseDirectory, with its trailing slash trimmed, and keeping the last segment. Server builds the same path for stubs/ServerStub/ServerStub.exe. TimingTests builds it again for examples/LibraryExample/LibraryExample.exe. All three copies have to match exactly. If one drifts, that test silently looks in the wrong folder.

I'll add a public static Bin(project, exe) on TestEnv that returns the same combined path, and have Run call it. Run stays an instance method because it needs Dir. Server and TimingTests can't use Run, since one starts a long-lived process and the other only loads an assembly, so they call Bin directly. The Server and TimingTests copies currently pass "net48/…exe" as one joined segment, and Bin passes them separately. The resulting path should be the same. A check worth having is that Bin returns the path of an exe that already exists after a build.